The hidden event interfaces (the `_ICsc…Events_Event` family, plus the Memphis `_IMps…Events_Event` ones) carry no fixed interface identifier. Their GUID is whatever the runtime works out when asked. It therefore depends on details such as assembly or namespace naming rather than on anything we control.

Anything that matches these interfaces by identity can silently stop recognising them after an unrelated rename or repackaging. That includes interop tooling, type-equivalence checks and consumers holding cached type information.

Every one of these event interfaces should declare a stable, explicit identifier, the same way the rest of the interop surface already pins its identity.

Right now each of these interfaces is declared with only `ComVisible(false)` and `TypeLibType(TypeLibTypeFlags.FHidden)`. One exception in the XDoc area also has a `ComEventInterface` pointing at its source interface and event provider. None of them has a `Guid` attribute. Asking for `typeof(_ICscProjectEvents_Event).GUID` makes the runtime derive a value, and as far as I understand that derivation is based on the type's full name and its assembly. So the identity is implicit. It is stable only as long as nothing around the type moves. That is fragile for an interop layer, where the rest of the declarations pin their identity explicitly.

The cause is simply omission. These `_Event` interfaces are the managed-side event-sink shapes, and they were never given the explicit GUID their siblings carry. The fix is to add a `Guid(...)` to each one, alongside the existing attributes, without touching anything else. In this file that covers the database, dictionary, field, locator-def, multi-field and single-field validation, PPG container, project, project licensing, property bag, script batch, script formatter and validation rule event interfaces. The same treatment goes to the AFC classifier, field detection, XDoc document and Memphis page/zone recognising event interfaces in their own files.

I want the values to be ones existing consumers already see, not fresh random GUIDs. The chosen values all have a version nibble of 3, which is the name-based form. That probably means they match what the runtime computes today, so current behaviour stays the same and only future drift is prevented. Generating new random GUIDs would be the obvious alternative. I reject it because it would change the identity that any persisted or cross-assembly consumer currently relies on, which is the very breakage I'm trying to avoid. Before committing I'll check each value against the current computed `GUID` of its type.

One edge case is that these are `partial` interfaces. `GuidAttribute` does not allow multiple instances, so if any other part of the same interface already declares a GUID, adding one here causes a compile error. I need to grep for other partial declarations of each `_Event` interface and confirm the attribute lands on exactly one part. Another is the XDoc interface, which already carries `ComEventInterface`. There the GUID just goes at the end of the attribute list, and the event provider wiring is left alone. The member lists (`OnSave`, `Validate`, `FormatDoubleField` and so on) and the delegate declarations stay exactly as they are.

Beyond the files I'm touching, I should sweep the remaining interop files for any other `_…Events_Event` interface that still lacks a `Guid`. Leaving one behind would reintroduce the inconsistency. I also need to make sure no two interfaces share a GUID, since a copy-paste slip here would be silent and nasty.

A test should pin this down through reflection. It should enumerate every interface whose name ends in `Events_Event` across the interop assemblies and assert three things. First, each carries a `GuidAttribute`. Second, that attribute's value equals `Type.GUID`. Third, all the values are distinct. It is also worth hard-coding a couple of expected values, for example the project and script batch event interfaces, so an accidental edit to a GUID string fails loudly rather than just changing identity.